The handler that shows or hides the advanced section in the sales tax code wizard is named as though it belongs to a combo box. The control it serves is actually a checkbox. The misleading name makes the code harder to read and search. The handler's name should match the checkbox it handles, and behaviour should stay exactly the same.

Right now m_ShowAdvancedSectionCheckBox raises CheckedChanged, and that event is wired to a method named ShowAdvancedSectionComboBox_CheckedChanged. The method sets m_AdvancedSectionPanel.Visible from the checkbox's Checked state. There is no combo box involved at all. The sibling handler ShowAdvancedSectionCheckBox_VisibleChanged already follows the CheckBox naming, so the CheckedChanged handler is the odd one out. I'll rename the method to ShowAdvancedSectionCheckBox_CheckedChanged so the pair reads consistently.

The method is private, but the designer-style initialization code in this same file subscribes to it with new System.EventHandler. That subscription has to be updated in the same step, or the file won't compile. Beyond that one subscription, the old name is probably used nowhere else, but I'll search the project to be sure. The method body stays the same. Behaviour doesn't change, so a test would only need to confirm that toggling the checkbox still shows and hides the advanced panel.